When a Soft Restaurant check number is reused in a later shift, queuing that folio for AX records the wrong shift. The pending entry already points at the newest check, so its shift should come from that same check. Otherwise sales are booked against the wrong turn.

In the restaurant branch of the repository, the code looks up the temp folio with "SELECT TOP(1) foliotempcheques FROM cheques WHERE numcheque=@Folio ORDER BY folio DESC", so it picks the newest check. The shift query for the same number has no TOP or ORDER BY, though. When several rows share a numcheque, the idturno it returns is just whichever row the scalar read happens to hit first, probably the oldest. So the id and the shift can come from different checks.

I will make the idturno query use the same TOP(1) … ORDER BY folio DESC, so both values come from the same row. Fetching both columns in one query would also work, but matching the existing pattern keeps the change small. The test seeds check 88 twice, with shifts 4 and 9 and temp folios 400 and 501. After SetSaleOrderPendingWithFolio(88), the AxPendientes row for NsId '501' must have idturno 9.